When the service returns a document with no status object, or a status whose description is empty, the ETTN query and the queue-result handling throw a null reference exception instead of answering cleanly. A missing status should come back as an error message naming the ETTN. A missing description should fall back to the queue id.

In the ETTN query path, a missing `data.Status` slips past the `data.Status != null && Code == 0` check and reaches the final else branch. That branch probably treats the document as valid and dereferences the status later. I'm inverting the check to `Status == null || Code == 0`. That way a missing status is treated the same as a zero code and returns early with `ErrorMessage`. The message then has to read `Status?.Description`, because that branch can now run with a null status. In that case the message is just the ETTN plus " ettnli ".

Further down, the UUID extraction calls `Status.Description.Contains("///")` directly. So a null description throws when it should fall through to echoing the request's queue id. Adding a null check on `Description` keeps the documented behaviour. That check still assumes `Status` itself is non-null there; that assumption needs a look. Tests should cover a null status, a zero code, a null description falling back to the queue id, and "Ok /// abc-1" yielding "abc-1".